When a gold card draw, a gold shop purchase or a VIP info reply comes back from the server, the client does nothing with it. The drawn heroes are never shown. The per-day buy counts (stamina, bag, friend slots) and the month card don't update. The accumulated recharge gold and VIP gift record stay stale. The shop and draw screens should reflect these replies right away.

The operation-response switch in SanGuoClient handles RMBtoGold and VIPGiftBuy, but it has no case for GamblingRole, GoldShop or VIPGetInfo, so those replies fall through unhandled. MallManager.ReplyGoldAsk exists but is empty and takes no data. For the draw reply I pass a GamblingRoleRequest built from the dict to ReplyGoldAsk. That method now collects the drawn cards by their rids from the bag and opens AskCardResult. For GoldShop I read nBuyType from GoldShopRequestInfo. Types 2, 3 and 4 bump mBuyHPCount, mBuyBagCount and mBuyFriendCount, and type 5 sets MMonthCard. Other types change nothing here, and the player-info refresh that probably follows updates gold and the shop. For VIPGetInfo, key 0 is the accumulated recharge gold, which goes into mGoldAll, and key 1 is a bitmask that UIHelper.ParseVipRecord unpacks into mVIPRecord.

The dict values are cast with (long), so the server must send longs for both keys, or the unboxing throws; that is worth checking. A test should do a ten-draw and assert that the gold drops by the table price. It should also check that ten new heroes exist and that the result screen shows. It should open the shop tabs and check the VIP level text on the recharge page.